When a user logs in from the login page, the login info is not treated as a login. That page sets the get-online-connection or get-offline-connection goals, so behaviour meant for real logins is skipped. Logins started from the login page should count as logins.

Right now IsLogin is true only when Goal is LoginGoal.LoginOffline or LoginGoal.LoginOnline. The login page's login, built through LoginController.CreateLoginInfo, uses LoginGoal.GetOnlineConnection or LoginGoal.GetOfflineConnection instead. So anything that branches on IsLogin treats a login-page login as some other kind of connection request. I could change CreateLoginInfo to use the Login* goals, but those goals probably mean something else elsewhere, and changing them would also affect the online/offline checks, such as the one next to IsLogin that lists LoginOnline but not GetOnlineConnection. Widening IsLogin is the narrower fix, and I'll add a doc comment saying why the Get*Connection goals are included.

Callers of IsLogin still need a look, to confirm that treating Get*Connection as a login is right everywhere and not only on the login page. Tests should check that IsLogin is true for all four goals, and false for GoOnline and the Refresh* goals.